In the integration test class, several members sit at the wrong indentation. The `PartnerPost` and `Transaction` helpers and four of the `[Fact]` attributes are indented four columns deeper than the rest of the class members. This makes the file look as if those lines are nested inside something, and it is distracting when reading the tests or reviewing later edits. Align these lines with the other members of the class, at the usual eight-space class-member indentation, without changing any test behaviour.

The test class puts its members at eight spaces: method signatures, other `[Fact]` attributes, and the braces that open each body. In six places the leading line has twelve spaces instead. These are the `static string PartnerPost(...)` signature, the `static string Transaction(...)` expression-bodied helper, and the `[Fact]` attributes above `AProfileIsSavedInTheLmsAndSentToTheStudentsCrmAccount`, `ABatchUpdateDescribesTheCourseInTheErpAndCreatesTheMnProduct`, `AWebsiteEnquiryBecomesAnLmsStudentWithItsUtmAndCallsBack`, and `APostOrderAfterPaymentUpdatesTheAdmissionsAndAsksTheErpForTheFeeReceipt`. Each one directly follows a closing brace with no blank line between them. So the members were probably pasted in right after the previous method, and their first line kept the deeper indent of the code that came before.

The fix is only about whitespace. I take the extra four spaces off each of those first lines so they match the signature or attribute line of their neighbours. For `Transaction`, only the first physical line moves. Its continuation line, which holds the rest of the JSON string, already sits at twelve spaces. That is consistent with a wrapped expression, so I leave it alone.

I could also run a formatter over the whole file. That would catch anything similar elsewhere, but it might reflow string concatenations and long assertions and bury the intent in noise. Fixing only these lines keeps the review easy. I also leave the missing blank lines between members as they are, since adding them is a separate style choice.

C# ignores indentation here, so compilation, attribute binding, and test discovery are all unaffected. The four attributes still decorate the same methods. `PartnerPost` keeps its default `bearer = null` parameter, and the JSON built by `Transaction` is unchanged, because no characters inside the string literals are touched. No other file needs to change.

No new test is needed. The existing suite should build and report the same set of facts as before, and that is the check that nothing but whitespace moved. Afterwards it is worth a quick scan of the rest of the file for other members stuck at twelve spaces after a closing brace.